Cloning an input currently drops its sensitivity, interlocking flag, interlocking violation count and interlocking duration. Those fields fall back to defaults, so a clone may not equal its source. Cloned inputs should carry every one of these settings so that copies are faithful and compare equal to the original.

Right now Clone builds a new object and copies the ID, Mode, ResponseType, IsLocked, a string-cloned Name and a fresh Partitions dictionary. Sensitivity, IsInterlocking, InterlockingViolations and InterlockingDuration are never set, so they keep their defaults. The XML doc even admits that a clone need not Equal its source. Any caller that clones an input to edit it, or to keep a snapshot of it, silently loses those values. I'll set the four properties in the same object initializer. They appear to be value-like counters and flags, so a plain assignment is enough. The other fields are read through `i`, and I'll read these four from `this`; that should be the same instance, but I should confirm that.

The doc comment has to change so it lists the full set of copied fields and drops the caveat about Equals. I should also check what Equals compares, so I know whether a clone now really equals its source. A test should set non-default values on all four properties, clone the input, and assert that each value survives and that the clone Equals the original. It should also confirm that Partitions is still a separate dictionary from the source's.